The t2Config code is cluttered with conversions that do nothing. Values that are already strings get cast to string before they go into the Contents and vidfile_ar lists. Exception messages get .ToString() called on them before they are joined to text for a MessageBox. This adds noise, draws analyzer warnings, and makes readers wonder whether the conversion is there for a reason. The wanted outcome is that these pointless conversions go away and behaviour stays exactly the same: the same lines written to config files, the same video file list, and the same error messages shown to the user.

Right now the config-rewriting code reads a file line by line into sr_string and builds a Contents list. In each branch it writes things like Contents.Add((string)sr_string) or Contents.Add((string)verfrom). The install routine does the same with string concatenations, for example (string)("ver_installed: " + VerModDL + "; installed mod version"). The video file parsing adds (string)vidfiles.Substring(0, dpos) to vidfile_ar. Every catch block builds its text with ex.Message.ToString(), and one uses ex1.Message.ToString().

None of these conversions does anything. sr_string comes from reading a line, the concatenations and Substring already produce strings, and Exception.Message is already a string, so calling ToString on it just returns the same reference. I take verfrom to be a string too. Its cast sits next to identical ones on sr_string and is probably leftover style, but I'll confirm its declared type before removing the cast. If it turned out to be object, the cast would be doing real work. Contents and vidfile_ar might be ArrayList or List<string>. Either way a string passes straight through with no cast, so removing the casts doesn't depend on which one they are.

I could go further here, for example switching to string interpolation, using using-blocks in place of the explicit sr.Close() calls, or tightening the IndexOf(...) == 0 prefix checks with StartsWith. I'm choosing not to. Each of those changes behaviour or ordinal semantics in small ways, or widens the review, and the goal is a change that is clearly behaviour-neutral. So I'm removing only the redundant conversions and leaving the logic, the message prefixes ("File access error: ", "Local File Access error: ", "Installation error: ") and the control flow alone.

On edge cases: the one difference .ToString() could make would be if Message were null, because calling ToString would throw and plain concatenation would just add an empty string. Exception.Message doesn't normally return null, so the visible text stays the same. If it ever did, the new code would be more forgiving inside a catch block, which is fine. Concatenating string + string still gives exactly the same result. The parenthesised concatenations inside the casts evaluate the same with the parentheses gone.

Nothing else has to change. These are local expression changes with no signature or type changes. I'll still rebuild to be sure verfrom and the list element types compile cleanly without the casts.

For tests, the useful things to pin down are as follows. The rewritten config file keeps its line-for-line content, including the substituted "ver_installed: ..." and "mod_installation_path: ..." lines and the verfrom replacement for "ver_downloaded: ". The semicolon-delimited video list still splits into the same entries. Error dialogs still show the prefix followed by the exception message. A config rewrite round trip on a sample file, plus a check of the vidfiles split, would cover most of the risk.